OneValueSet and Set each carry their own copy of the same transaction bookkeeping: a nesting depth, a "changed during the transaction" flag, and the rule that holds Changed back until the outermost EndTransaction. Two hand-kept copies can drift apart. The wanted outcome is a single shared implementation of that behaviour. The observable behaviour of both classes, including the exception text, must not change.

Today BeginTransaction increments m_TransactionDepth under a lock. OneValueSet locks m_Lock and Set locks m_Items. EndTransaction throws "EndTransaction without BeginTransaction." when the depth is already zero. It returns quietly if the depth is still above zero or nothing changed. Otherwise it clears the flag and raises Changed after leaving the lock. RaiseChanged sets the flag while a transaction is open and raises the event immediately when none is. I want one small internal helper that owns the depth, the flag and its own lock object. Its End and Changed methods report true when the caller should raise the event now. Each set keeps the RaiseEvent call itself, outside the helper's lock, so handlers still never run while a lock is held. I prefer this to a common base class because the two sets hold different state and Set's RaiseChanged is protected and virtual-friendly, while OneValueSet's is private. A base class would force a shared hierarchy just for this.

A side effect is that the bookkeeping no longer locks m_Items or m_Lock. That seems fine, because the helper serializes its own fields. Other members of the sets that might have relied on those locks around the depth probably need a quick look. Tests should cover these cases for both classes: nested transactions raise once at the outermost end; a transaction with no change raises nothing; a change outside any transaction raises immediately; an unmatched EndTransaction throws InvalidOperationException; and the flag resets, so a second empty transaction stays silent.